The revolver and rifle code refers to weapon states by the gun's own step names (normal, fire, ready to load, reload, reload spin, finish load, grip, ready), but the weapon base class offers only the raw WeaponState names. Those step names should resolve to the matching states of WeaponUtils' transition table, so the gun scripts build and behave as intended.

Weapon keeps its realtime state in a WeaponState field, and the transition table in WeaponUtils works in those enum values. The revolver and rifle scripts probably derive from Weapon, and they name each state after a step of handling the gun. Nothing maps those step names to enum values, so every such reference fails. I will give Weapon protected constants that alias the existing values: normal is AIMING, fire is FIRING, ready to load is AIMING_TO_RELOAD, reload is RELOAD, reload spin is RELOAD_ANIMATING, finish load is RELOAD_TO_AIMING, grip is HOLD, and ready is RIFLE_FIRING.

The codebase already aliases values elsewhere, as BehaviourPhase does inside its enum. I keep these aliases off WeaponState itself because only the guns use them, and the table in WeaponUtils should keep seeing its own names. As constants, they also work as switch labels and in direct comparisons with state. The mapping of ready to RIFLE_FIRING is the least obvious, so I need to check it against how the rifle actually uses it. A test should confirm that each alias equals its target, and that stepping through WeaponUtils' transitions gives the same results whether the step names or the enum names are used.